Several local variables in the drop code have cryptic names that make it hard to read and maintain. `ped` in the path builder and `tatem` in the landing handler say nothing about what they hold. They should be renamed to descriptive names, with behaviour left exactly as it is.

In GameDrop, GetPath takes a DropEventData parameter named `ped`. It returns null when that is null, and otherwise walks `ped.Results`, casting each entry to ResultDrop and skipping null ones. Further down, the result of FieldObjectToTarget(fieldObject) is stored in `tatem` and passed to GameTargets.FlyingToTarget if non-null. Neither name tells a reader what it is, so I'll rename them to `dropEventData` and `targetItem` to match their types. This is the same cleanup I'm doing elsewhere, such as `stash` becoming `scores` and `sss` becoming `debug`.

`tatem` is a local and `ped` is a parameter, so positional callers don't change. GetPath is private static and C# callers pass it positionally, but I'll still check for any named-argument calls. Every use inside each scope must be renamed: the null check, the loop bound and the indexed cast in GetPath, and the null check and call for the target item. I'll make sure neither new name shadows anything. No behaviour changes, so existing drop and landing tests just need to pass unchanged.